The library's database entry point is moving. Code that used to reach it as DataBase.DataBase.Instance now reaches it one level up, as CYREVIA.Mercury.Library.DataBase. The card design transfer class still refers to it by a bare DataBase name. After the move, that name may bind to the wrong thing or stop compiling. The class should keep working exactly as before: constructing by id, fetching a row, saving with validation, and searching by filters. It should resolve the library's database entry point without ambiguity, so the project builds once the other classes are moved too.

Today this class opens every connection through a bare DataBase.Instance.CreateDatabase(). The id constructor, the row getter, the two duplicate-permission checks in the save path and the filtered search all do this. The save path also builds its Transaction from DataBase.Instance.CreateDatabase(). It takes the next CDT_ID through DataBase.Max.NextValue with that transaction, so the id is only reserved together with the insert. As the comment in the save method says, the validation reads deliberately run on their own connections.

The other classes in the library are being moved from DataBase.DataBase.Instance to DataBase.Instance. That shows the entry point is no longer a class inside a DataBase namespace but sits directly under CYREVIA.Mercury.Library. The code here lives in CYREVIA.Mercury.Library.Class and probably also imports CYREVIA.Framework.DataBase for SelectCommand, Transaction and ItemType. So a bare DataBase is the kind of name whose binding depends on lookup order. It could hit a namespace, a framework symbol, or something inherited before it reaches the library type. I have not confirmed which of these this class would pick up after the move, and I don't want the build to depend on it.

The other files use either the bare name or the full CYREVIA.Mercury.Library.DataBase. For this class I'll write Library.DataBase everywhere. It names the library type explicitly while staying short. Library resolves by walking out from CYREVIA.Mercury.Library.Class to CYREVIA.Mercury, which has a Library member. The fully qualified form would also work but is noisier across seven call sites. Adding a using alias would add a second way to refer to the same thing in one file. I also considered leaving the bare name and relying on it resolving correctly. I reject that, because the call sites would then depend on lookup details I have not confirmed.

Every call site must change together, Max.NextValue included. Max hangs off the same DataBase type, and if only the CreateDatabase calls moved, the build would break on that one line. The behavioural details must stay exactly as they are. The two QUERYGETCOUNTBYORIGINANDDESTINATION checks still use fresh connections, not tr. The Transaction is still created once at the top of the save method. NextValue still receives tr. The search path still assigns db before building its query. Nothing about nulls changes: origin, destination, status and user still come back as 0 or an empty string, and CDT_ID and CDT_REGDATE must still be non-null.

The rest of the library has to follow in the same pass, or the project won't build. That covers the reader, action and wholesale order classes already switching from DataBase.DataBase to DataBase, and the new validator lookup classes that reference CYREVIA.Mercury.Library.DataBase directly. Any remaining DataBase.DataBase reference elsewhere still needs a look, along with any bare DataBase in a file where another symbol could capture the name.

A test should pin down resolution first: the project compiles with the entry point at its new location. Then, against a test database, it should check four things. The id constructor loads a known CARDDESIGNTRANSFER row. The save path rejects a duplicate origin and destination pair with gPermissionAlreadyExists. A fresh insert gets the next CDT_ID and commits it with the row. A rolled-back save leaves no row behind.